Importing a word list while the game is running leaves things inconsistent. If the saved dictionary id names no existing list (for example the old default of 1), the game keeps no current list, or falls back to an id that may not exist. The dropdown then shows one list while play uses another or none. The current list should be a real, existing one and match what the dropdown shows. Starting a quiz from a small pool should also not fail when the pool holds fewer questions than requested.

After loading the dictionaries, the code fills `dictionaries` and `dictionaryIds`, but it never checks that `dictionaryId` points at one of them, and it does not set `currentDictionary` there. Elsewhere, a missing id falls back to the hard-coded value 1, which may not exist once lists are imported or deleted. I plan to resolve the fallback with `LookUpDictionaryId(0)` in both places, so it becomes the first list in the dropdown's order. When a settings controller exists and at least one list is loaded, I save that id through `SaveSetting("dictionaryId", ...)`. I set `currentDictionary` only when the id is actually present, which guards against the case where there are no lists at all. I need to confirm that `LookUpDictionaryId` maps index 0 to the first dropdown entry.

Separately, the question-picking loop runs to `numberOfQuestions` while drawing from `pendingQuestions`. It now also stops once that pool is empty, so a short pool cannot index past its end. Tests should cover three cases. An import with a stale id should select and save the first list. The case with no lists should leave the current list untouched. A pool smaller than the requested count should yield just the available questions without throwing.